The PK10 kill-number order builder works, but its locals are named `a`, `l` and `r`, so a reader can't tell the killed numbers from the remaining ones or the result. Rename them to say what they hold, matching the 时时彩 builders, with no change in behaviour.

Right now `GetOrder` splits `PlanBettingNum` on commas and trims leading zeros into `a`. It takes the one-to-ten list minus `a` as `l`. For each remaining number it adds an `FHPlaceOrder` to `r`, using `FhHelper.GetPlay(X军, i)` and money of `double.Parse(bs) * productsMoney`. The logic is fine. The problem is that the single-letter names hide the difference between killed and remaining numbers, which is the whole point of the method. I'll rename them to `killed`, `rest` and `orders`, the same names the 时时彩 builders are getting, so all the classes read alike.

I'm leaving the logic alone. That includes the redundant `TrimStart('0')` inside the loop and the `ToList().ForEach` form, even though a plain `Select` would do. This is purely a readability pass. A test should show the same orders before and after. With a plan like "01,10", the result should be eight orders for 2 through 9, in that order, each with the same money.